The text-entry control's data-type enumeration is getting clearer member names: the free-text kind and the integer kind are being renamed. Many designer-generated forms still set their fields' DataType to the old names, so once the rename lands the solution stops compiling and the forms can't be opened in the designer. This customer/contact details form is one of them: its mobile, telephone, address, national code, postal code, economic code, registration number, activity, contact person and supervisor boxes in each group. Every such form needs to use the new names, and every field must keep accepting exactly the input it accepts today.

This form's InitializeComponent configures a long run of text boxes across several groups (the M3, G1 and G2 sets I can see) with AllowDrop, a top-right Anchor, HistoryString "ColumnsWith", HistoryType ColumnsWith, a Location, and DataType set to TextType.String. The short TextType reference means the file imports the control's namespace, while other designer files write the full GeneralFRM.FennotroControl.TextType path. The data type is the only thing I'm changing. History settings, anchors and positions stay as they are.

The cause is the enum rename. String becomes Text, and in at least one other form Int becomes Number (txtCodeKarbar on the voucher screen). Designer files are ordinary C# that name enum members directly, so any reference to String or Int left anywhere is a compile error. It also breaks the designer for that form. Since the failure is compile-time, the build will list every remaining occurrence. I'll run a project-wide search for TextType.String and TextType.Int, in both the short and the fully qualified spelling, rather than relying on the hunks I already know about.

I thought about keeping String and Int as aliases on the enum, sharing the values of Text and Number, so untouched forms would still build. I'm not doing it. With two names for one value, the WinForms serializer can write either one back the next time someone saves a form, and the codebase would drift between spellings indefinitely. Obsolete aliases would also bury real warnings under noise. A clean rename with every reference updated in the same change keeps the designer output stable.

The rename is mechanical and nothing more. Many of these fields look numeric: Tel1 to Tel4, Mobile1 and Mobile2, CodeMeli, CodePosti, CodeEghtesadi, NumSabt. It's tempting to move some of them to Number while I'm here. I won't, because national IDs, postal codes and phone numbers can carry leading zeros or separators, and an integer type could strip or reject them. They were String, so they become Text. Anything that was Int becomes Number, and nothing else changes kind. I also want to confirm that the underlying integer values of the members are unchanged. If any setting or saved layout stores DataType numerically, a shifted value would silently retype fields. That needs a look at the enum and at anything that persists it.

Beyond this file, the other designer files in the same change need the same swap: the reports, cash, offical, pay and price-list forms, and the potential-customer form in cynevo.oc. Any non-designer code that compares DataType against TextType.String or TextType.Int also has to move, for example validation or formatting branches inside the control itself or in form logic. Those are easy to miss because they tend to sit in switch statements. Resource files or generated documentation that mention the old names probably need the same treatment.

For verification, the first bar is a clean build with no references to the old names left. Beyond that, I want each touched form to open in the designer and save without the serializer rewriting DataType lines. At runtime, this form should still let someone type letters and digits into the address and contact boxes and keep a leading zero in CodeMeli and CodePosti. The user-code field that moves to Number should still accept only integers as before. A small unit test that asserts the enum's numeric values for Text and Number match what String and Int had would guard against a reordering slipping in later.